The device-type enumeration has moved out of the old Communication.Communication namespace into the Communication base library's data types. The parameter visibility and editability checks in clsPCParamCommon still expect the old enum. They need to take the new device type so the project builds and stays consistent.

In clsPCParamCommon, isVisible4ControlboxType and isEditable4ControlboxType take a device type typed as Communication.Communication.EnumDevice. Their public counterparts pass oControlbox.DeviceTypeEn into them. The enum is now being retired in favour of GarroVik.Communication.Base.DataTypes.EDevice across the session data, the rule executor and the parameter list. clsControlbox.DeviceTypeEn probably now returns EDevice, and if so these private signatures no longer match their callers.

I'm only changing the parameter types, and I write them fully qualified with Global. The bare Communication.Communication form resolved relative to the current namespace, and the Global prefix avoids that ambiguity. The bodies stay as they are: they compare the device type against CBType settings the same way as before. I still need to check that the integer values of EDevice match the old EnumDevice. If they differ, the comma lists of device types stored in CBType settings would select other devices. A test should confirm that a parameter restricted to given device types is still visible and editable for exactly those types.